In ICDTreeView, the constant used to catch double-clicks carries the name of the non-client double-click message, but its value 0x0203 is the client-area left-button double-click. The misleading name and doc comment confuse anyone reading the WndProc override. The name and comment should match the message actually intercepted.

ICDTreeView holds a private static int set to 0x0203. In WndProc, when the control is visible and m.Msg equals that value, the message is handled there and never reaches base.WndProc, so the tree's own double-click handling doesn't run; CustomDoubleClick is raised if a handler is attached. The trouble is the constant's name, WM_NCLBUTTONDBLCLK. In Win32 that name belongs to the non-client double-click. The value 0x0203 is WM_LBUTTONDBLCLK, the double-click inside the client area. Anyone reading the code might think only title or border double-clicks are trapped, when in fact clicks on nodes are.

I could change the value to fit the name, but that would change behaviour: the tree would go back to expanding or collapsing nodes on double-click, and CustomDoubleClick would stop firing for clicks in the client area. The intended behaviour is to trap client-area double-clicks, so I keep 0x0203 and rename the constant to WM_LBUTTONDBLCLK. The doc comment above WndProc names the message too, so it gets the new name, and so does the comparison inside WndProc. The field is private, so nothing outside the class should need to change, though a quick search for the old name doesn't hurt. Since behaviour is unchanged, a test only needs to confirm two things: a 0x0203 message on a visible tree still raises CustomDoubleClick, and it still doesn't reach base.WndProc.